Several problems show up in the map editor. Clicking just left of or above the map, within one tile of its edge, paints tile 0 in that row or column instead of doing nothing. In waypoint-linking mode, clicking outside the map crashes the editor. A save that fails partway still marks the map as saved, so the user can lose work. Map files stay open if loading fails, and a failed save can leave the file handle open. Clicks outside the map should change nothing, and a map should only count as saved once writing succeeds.

The click handler turns screen coordinates into map pixels with ConvertToMap and divides by 64 to get a tile cell. The (int) cast truncates toward zero. A point at, say, x = -32 gives -0.5 and becomes 0, so it passes the localx >= 0 check and paints the first column. Rounding down with Math.Floor sends anything left of or above the map to -1 or lower, and the existing bounds check then rejects it. I prefer this to tightening the bounds check, because the cell index itself should be right for every caller of this arithmetic. Both axes need the same fix.

In link mode, AddObjectAt seems to return null when the position is outside the map, since the code assigns its result to selectedObject and then casts it. Setting velocity on that null throws. I only guard the velocity assignment. The next line already sets next to the cast of selectedObject, so the previous waypoint's next stays null, and no object is added. That is the intended outcome. I leave `changed = true` as it is.

Saving currently sets filename, then clears unsavedChanges, then calls map.Save, then closes the writer. If Save throws, the map already looks saved and the stream stays open. I wrap Save in try/finally so the writer always closes, and I clear unsavedChanges only after Save returns. The filename is still set before writing, on purpose, so the title keeps showing the target file, and I update the comment to say so. An exception still propagates, so the achievement code after it does not run on a failed save. Loading gets a `using` around the BinaryReader, so a malformed file that throws inside the CameraObscuraMap constructor no longer leaks the handle. The EmptyObjectsDialog is also disposed once ShowDialog returns. The result is read before disposal, so the switch is unaffected.

Tests should cover two cases. First, a link-mode click at a negative tile adds nothing: the previous waypoint's next stays null and the object count is unchanged. Second, a painting click half a tile left of the map, converted back to screen coordinates with ConvertToScreen, leaves tile (0, 1) without a tileset. Forcing a write failure in Save to check that unsavedChanges stays true would also be worthwhile if a stream can be made to fail easily.